StartCharacterMovement contains redundant explicit casts. IsMusicMuted is cast to bool, and LevelMusicVolume and ReviveEffectTimer are cast to float before being passed to SetCategoryVolume and the revive timer's Start. These casts add noise and hide the real types of the settings values. The code should read cleanly and behave exactly as it does now.

In StartCharacterMovement, the music check is written as `!(bool) GameDataContainer.IsMusicMuted`. The volume handed to AudioService.SetCategoryVolume for "GameMusic" is LevelMusicVolume wrapped in a float cast. The revive timer is started with ReviveEffectTimer, also cast to float. These casts look like leftovers from a time when the balance container's values were less specifically typed. I'll assume IsMusicMuted is already a bool and both balance values are already floats, or convert implicitly to float. If so, the casts do nothing. I'll still check the member types on GameDataBalanceContainer and GameDataContainer.

The casts matter if any of these is a double, an object, or a wrapper type with an explicit conversion operator. A double or explicit-only type would stop compiling once the cast is dropped. An object-typed IsMusicMuted would stop compiling in the condition. So the compiler is the check here. The risky case is an implicit operator that behaves differently from the explicit one, which seems unlikely but is worth a glance.

The decision logic does not change. Volume is set only when music is not muted, and the revive timer is still subscribed before it starts. No other code needs updating. A test should confirm that SetCategoryVolume receives LevelMusicVolume unchanged when unmuted and is not called when muted, and that the timer starts with ReviveEffectTimer's value.